Outside the editor, asking a camera with no render texture for its renderer size breaks. The game-view size lookup finds no editor GameView type in a built player and then fails instead of returning a size. In a player, the screen size should be used. This matters because code that sizes captures or line-of-sight rectangles from the camera has to work at runtime, not only in the editor.

Right now `MacroCamera.screenSize` looks up "UnityEditor.GameView,UnityEditor" through reflection and caches `GetSizeOfMainGameView`. In a player that type lookup returns null, so the following `_type.GetMethod` dereferences null. Even if that were guarded, the unconditional `s_GetSizeOfMainGameView.Invoke` would still fail. `CameraRendererSize` reaches this path whenever `renderTarget` is null, so every plain camera is affected.

The simplest fix keeps the reflection and makes both steps null-tolerant: a null-conditional on `GetMethod`, then `Screen.width`/`Screen.height` when no method was found. I prefer this to compile-time `#if UNITY_EDITOR` guards because the existing design already resolves the editor type by name at runtime, and a null check covers any host where the type is missing. One edge case is that the cached field stays null in a player, so the lookup is retried on every call until `m_GameSize` is set. That is cheap, and it probably isn't worth a separate "looked up" flag. The fallback comment in `CameraRendererSize` should mention the screen case. A test should build a bare camera with no render texture and assert that `CameraRendererSize` equals `Screen.width` by `Screen.height`.